When the lookup request behind this screen's drop-down lists fails, the failure is not reported. The loader also hides before the grids are actually built, and errors while building them are lost. A failure should surface as an error, and the loader should stay up until loading really finishes.

Right now backgroundWorker_Loading_DoWork calls Dispatcher.BeginInvoke and returns at once. BindDropDownLists and all the grid building run later on the UI thread, outside the try. So the catch in DoWork never sees their exceptions, and the worker probably completes, hiding the loader, before anything is drawn. BindDropDownLists itself only fills dsComboBoxSource on a successful response and does nothing otherwise. The grids then probably run on a null DataSet.

I'll make BindDropDownLists throw an HttpRequestException with "Something went wrong. Please try again after some time." when the response isn't successful. I'll call it directly on the worker thread so the request no longer blocks the UI, and switch to the synchronous Dispatcher.Invoke. Invoke rethrows exceptions from the delegate, so both kinds of failure land in the existing catch, and DoWork finishes only after the grids exist. I still need to check that BindDropDownLists touches no UI controls, since it now runs off the dispatcher. A test should pin down three things: a non-success response reaches the catch, no grid code runs with a null dsComboBoxSource, and the loader stays visible until the Invoke returns.